When the application builds an SMTP client, it sometimes ignores the pickup-directory delivery setting in its own .config file. This happens after the program has saved and refreshed a configuration. Mail that should be written to the configured pickup folder is then sent some other way. The client should always follow the program's own .config file.

Today NuevoClienteSmtp looks up the "system.net/mailSettings/smtp" section through ConfigurationManager.GetSection. If that section has DeliveryMethod set to SpecifiedPickupDirectory, it copies the method and the PickupDirectoryLocation onto the new SmtpClient. GetSection returns whatever section the runtime has cached. Once some part of the program saves a configuration and refreshes sections, that cached copy may come from a different file than the executable's .config. The pickup setting then goes missing, or a different one is used.

I will stop relying on the cache. Instead I open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap and OpenMappedExeConfiguration with ConfigurationUserLevel.None, and read the section from that. Doing this on every call costs a file read, but it keeps the result tied to the program's own file. The TryCast and the Nothing check still apply, so a missing section leaves the client's defaults alone. A test should pin down this case: save and refresh some configuration, then create a client, and check that the DeliveryMethod and pickup directory still match the executable's .config.